The achievements code keeps a public list of booleans under the name `vc`. It records whether each achievement has been unlocked, but the name says nothing about that. Readers of the achievements screen and the achievement tracker cannot tell what it holds. The field should get a descriptive name, and behaviour should stay the same.

The achievement singleton fills `vc` inside `CheckAchivements`, once per achievement, with its `openAchiv` flag. Each entry is false when the achievement is still locked. The screen controller clears `Achivement.Instance.vc` before calling `CheckAchivements`. While rendering, it tests `vc[i] == false` to grey out a locked entry, hide its open icon and lower its icon alpha. The list means "is this achievement opened", but the two-letter name hides that, so anyone reading the UI code has to go back to the tracker to find out.

I'll rename the field to `opened`, which matches the `openAchiv` flags it copies. I'll update every use: the declaration, each `Add` in `CheckAchivements`, and the `Clear` and index read in the screen. A rename changes no logic. The ordering stays the same, and so does the habit of clearing before re-checking.

Because the field is public, other scripts may also touch `vc`, and I still need to search the project for them. I also need to check the inspector, since Unity drops any serialized values saved under the old field name. A test should confirm that locked achievements still render greyed out and unlocked ones show their icon.